In DokView, the local variable that holds the document found for a guid is named pdfdoc. The method handles more than PDFs: it shows images, falls back to the CSV viewer for unknown extensions, and has a .tif case. The name misleads anyone reading or maintaining the method. Rename the variable to something neutral that means "document file" in Hungarian, in line with the project's other names. Behaviour must not change.

DokView lists the files in prgvar.DokDirCeg that match the guid with any extension. It keeps the path and lowercased extension of the last match. It clears the grid when one is given. It then switches on the extension: PdfView, or an embedded pdf control, for .pdf; ImageView, or imageviewusercontrol, for the image extensions such as .ico; and CsvView as the default when no grid is passed. In every branch the path sits in a variable called pdfdoc. The name only fits the first case and suggests the method is PDF-specific, which it is not. I'm renaming it to dokfajl because the surrounding identifiers (DokView, DokDirCeg) already use Hungarian, and "dokumentum fájl" describes what the variable holds no matter the type.

It is a pure local rename with no other edits. The variable is declared, assigned in the foreach, checked with string.IsNullOrEmpty, and passed to PdfView, LoadPdf, ImageView, ImageLoad and CsvView. Every one of those uses needs the new name or the method won't compile. The compiler will catch any I miss. The variable is local, so nothing outside the method is affected. I'm not touching the last-match-wins loop, the grid clearing, or the default-branch behaviour. No new test is needed beyond making sure the project builds. Existing behaviour for pdf, image and unknown extensions should stay exactly as it is.